When an ellipse's height exceeds its width, the same quarter-turn offset is written out three times: for the major-axis angle, and again for the start and end angles. Any future edit to that rule has to be repeated in all three places. The offset should be stated once so the major axis and the arc angles cannot drift apart, with the output left unchanged.

In the ellipse branch, the code writes the major axis along the longer side. When height is greater than width, it adds π/2 to the base angle to get axisAngle. For partial ellipses it subtracts π/2 from startAngle and endAngle, so those angles are measured from that axis. The same ternary on height > width appears three times. Nothing is wrong in the result today. The risk is that someone edits one copy, for example to handle height == width differently, and the arc angles stop matching the axis.

I'll compute the offset once as axisOffset and use it for axisAngle and for both angle adjustments. Inlining it into axisAngle alone would leave the arc angles with their own copy. When height equals width the offset stays 0, as it does now. A test should cover three cases: a tall partial ellipse, a wide one, and a square one. For each it should check majorAxis, radiusRatio, startAngle and endAngle. The colour lookup elsewhere gets the same compute-once treatment for byLayer.